The implant positioning control has fallen behind the shared code it depends on and no longer builds. It still refers to the rotation widget helper's older members, passes the viewer when moving the widgets, reads the focused implant's tooth as if the implant were always a tooth part, and builds tooth list rows with a generic eight-argument entry. The control should build against the current helper and tooth-entry types and keep its behaviour: freeform moves, 2D axial rotation, mouse-wheel type switching, focus changes and tooth list updates should act as before. Stale `using` directives should go.

Today the positioning handlers check a lowercase `rotationongoing` field on `RotationWidgetHelper`. The helper now exposes `RotationOngoing` as a property with a private setter. The code also calls `MoveWidgets(transformationMatrixToPrimaryViewer, vobj.Viewer)` and compares the current rotation mode against `LibraryPartRotationHelper.RotationMode.Axial2D`. The rotation mode enum now lives on `ILibraryPartRotationHelper`, and the helper is gaining a `currentRotationTooth` pair that records the part and mode that were last passed to `AddRotationWidget`. None of these call sites line up with the helper as it stands, so the control fails to compile for reasons that have nothing to do with its own logic.

The guards themselves stay the same. In the freeform handler the widgets are not moved while a rotation or a prosthetic drag runs. During a rotation with no prosthetic drag, the prosthetic translation widget is removed. The end-change handler returns early while a rotation runs, and the mouse wheel is ignored while either a rotation or a prosthetic movement is in progress. I only switch these checks to `RotationOngoing`. The axial 2D check now names the mode through its full interface path, `DentalProcessors.Models.Interface.Services.ILibraryPartRotationHelper.RotationMode.Axial2D`, so it doesn't depend on a `using` I'm about to remove. The sibling partial that refreshes implant-dependent views had compared against a lowercase `axial` member, so both places now test the same `Axial2D` value. The emergence-profile filter and that refresh filter should agree on when a 2D axial rotation is ongoing. For `MoveWidgets` I drop the viewer argument. The helper's current signature probably takes only the matrix, but I still need to check that it does not rely on knowing the source viewer to pick which widgets to shift.

`ImplantPlanningHelper.FocusedImplant` is probably no longer typed as a `ToothPart`, so `.Tooth` no longer resolves. Instead of forcing a hard cast, I use `as ToothPart` with a null-conditional, so a focused object that is not a tooth part yields a null `CurrentTooth` rather than an exception. That edge case needs care. The comparison with `SelectedToothFromComboBox` that follows will see null, and I need to check that the combo-box sync and whatever reads `CurrentTooth` afterwards tolerate it. Under the old assumption that value was always set.

The tooth list rows were built as `new ToothEntry(t, null, "", "", null, null, null, null)`. Those are placeholder arguments that this step never uses. I replace them with a tooth entry specific to the positioning control that is constructed from the tooth alone. This applies both when an existing row is replaced to refresh its colours and when a new implant tooth is inserted at the position given by counting entries with lower tooth numbers. The insertion index and the replace-by-new-object approach stay as they are, so ordering and colour refresh should be unchanged. I need to confirm that `ToothEntries` is typed so that it accepts the new entry type.

The `using` directives for `DentalHelperLib.ImplantPlanning`, the language resources, `Utility.ImplantLibrary` and `DentalResources` look unused in this part now. The `UserControl` alias also appears unused, since the class's other part derives from `ImplantPlanningProcessorControlBase`. I remove them to avoid ambiguity with the `ImplantPlanning` namespace that other parts import.

For tests, I want coverage that the library popup allows placing an implant only once both a type and a subtype are chosen. It would also help to cover that after `AddRotationWidget` with a given mode, `currentRotationTooth` reports that part and mode, and that the 2D axial rotation check matches it. A focus change to a non-tooth-part object should leave `CurrentTooth` null without throwing.